In SetConnectionState, a local variable named connectionState holds the old state while a property named ConnectionState holds the new one. Telling them apart by case alone makes the online-store counting logic hard to read and easy to break. Rename the local so its role is obvious, with behavior unchanged.

SetConnectionState saves the current ConnectionState into a local, sets the property to Online or Offline from the boolean, and then compares the old and new values. It calls IncreaseNumberOfOnlineStores on a move into Online and DecreaseNumberOfOnlineStores on a move out of Online. The logic works, but the local is called connectionState and the property is ConnectionState. When I read the two conditions, only capitalization tells me which side is the old state. Someone editing this could easily swap them and count transitions backwards.

I'll rename the local to previousConnectionState and update both comparisons. The assignment order, the early return after the increase, and the tray view calls stay as they are. The local is declared inside this method and used only here, so nothing else needs changing. I won't switch to comparing against the boolean directly, because the old state matters: repeated Online reports must not increment the count twice. A test should pin down that an Offline→Online call increments once, Online→Offline decrements once, and Online→Online and Offline→Offline change nothing.